The host command runner can only reach part of a facade. When a method name has several overloads with the same argument count, it always picks the first one it finds. If the text does not fit that overload's parameter types, the call fails, even when another overload would accept it. Generic methods cannot be called at all, and neither can public static ones. Passing an entity from an XML file also fails when the parameter is an interface or base type. I want to call any overload, generic over an entity type or static, and pass derived entities from files the way the service reads them.

Today `Run` looks for a public instance method on the facade whose name matches. It skips generic definitions and accepts the first method whose required parameter count is no more than the number of arguments and whose total parameter count is at least that number. It then converts every argument with `Convert` and invokes the method. If the argument text does not convert to that one method's types, the exception escapes, and no other overload with the same name gets a chance. Static methods are excluded by the binding flags. Generic methods are filtered out explicitly.

For generics I want the caller to write the type in the name, as `Metodo<Entidad>`. Splitting on the angle brackets gives the bare method name in the first part and the entity name in the second. I resolve that name against the entities assembly under `MileLio.Entities` and throw if it is not found, because a misspelt entity should fail loudly. I only match candidates whose generic argument count equals the number of type arguments supplied, and I close them with `MakeGenericMethod` before converting arguments. Adding `Static` and `FlattenHierarchy` to the binding flags brings in static methods, including public static ones declared on base classes. Invoking a static method with the facade as target is harmless.

For overloads, picking a "best" match by inspecting types would duplicate what `Convert` already knows. Instead I try the candidates in order and use the first whose arguments all convert. Text always converts to string, so a string overload would win too easily. I therefore order candidates by how many string parameters they have, fewest first. `OrderBy` is stable, but ties keep reflection order, which isn't guaranteed, so that is acceptable but worth knowing. I catch only conversion failures. An exception from `Invoke` itself must still surface as the method's own error. If no candidate works, I rethrow the last conversion error, or the existing "no tiene el método" message when nothing matched at all.

In `Convert`, the `@file` path builds a `DataContractSerializer` for the declared type. That cannot work for an interface parameter, and it rejects a derived root element. I move the reader to its content and try to resolve the root element's local name as an entity, without throwing. I use that type only when it is assignable to the parameter type, and fall back to the declared type otherwise. Nested derived objects arrive with `i:type`, so the serializer needs known types. I pass every non-open-generic type in the entities namespace that carries `DataContractAttribute`, which probably matches what the service accepts.

Tests should cover several cases. With two overloads taking an int and a string, numeric text should reach the int one and non-numeric text the string one. A `Metodo<Entidad>` call should bind to the generic method, and an unknown entity name should throw. A static facade method should be callable. An XML file whose root is a derived entity should deserialize for an interface parameter, and a nested `i:type` element should come back as the derived type.